The tray icon shuts itself down on any WM_ENDSESSION message, including the one Windows sends when a logoff or shutdown is cancelled and the session continues. The tray icon then vanishes while the user is still logged in. It should react to WM_ENDSESSION only when the session is really ending.

Termination is detected in two places. One is the message filter's PreFilterMessage. The other is the hidden window's WndProc, which raises OnCloseEvent. Both treat WM_CLOSE, WM_QUIT, WM_ENDSESSION and WM_DESTROY alike and never look at WParam. For WM_ENDSESSION, WParam says whether the session is ending. A zero value means the end was called off, for example because another application refused the query, so reacting to it tears the agent down for nothing.

I'll require WM_ENDSESSION to carry a nonzero WParam in both checks, so the filter and the window agree, and note the reason beside the filter's condition. The other three messages stay as they are. Tests built with a bare message number pass a zero WParam, so the existing end-session case in the filter test now needs a WParam of 1. A test should pin down both sides: a zero WParam raises no signal, and a nonzero one does.